On the sortie planning screen, the return soft key does not go back to the stage list. The player is stuck in planning.

Choosing a plane or a member in a slot also goes wrong. The choice lands in the slot's other field, so the plan's pilot and plane get mixed up and the departure check treats the slot wrongly.

Planning should let the player back out, and each choice should fill the field it was made for.

The update path of the form sends every frame of TYPE_ADVENTURE_PLAN to UpdateAdventurePlan. So the RETURN soft label never reaches the handling after that branch, which probably pops the form back to the stage list (type 27). I will keep routing to UpdateAdventurePlan while the departure worker runs (thState_ != 0), so going back cannot cut into a departure in progress. When the worker is idle, a push of Command.RETURN falls through instead. I still need to check that the fall-through really pops the form for this type.

The second fault is in the slot editing. Row 0 cycles planes (an index into airplanes_) and row 1 cycles members (character ids). But qlist1_ keeps each slot's member in column 0 and the plane in column 1, and the code indexed it by row. Both the write and NextPlanChoice's "used by another slot" check and "current choice" lookup used the wrong column, so a plane index could sit where the pilot is read. Mapping row to column 1 - row in all three places fixes that. Swapping the rows' meaning instead would change the on-screen order, so I won't do it. I'll also update the summary to say which column each row uses.

Tests should pin three things. SOFT2 on the plan returns to type 27. Departing with no pilot is still refused with "パイロットを選んでください" and thState_ left at 0. Once a plane is available and a choice is made, departure goes ahead.